The mail attachment download step saves the same attachment again on every run when no new mail has arrived. After the first run the newest mail is already processed, yet each later run fetches it again and writes another copy to the attachment folder. IMAP servers answer a search for "UID n:*" with the newest mail even when its UID is below n. Each attachment should be saved exactly once across runs, with the "new message(s)" count in the log staying accurate. A test against a local IMAP mailbox should guard this.

Today, without the move option, `MailAttachmentDownloadAction` builds its search from the saved state. `BuildNewMessagesQuery` reads a "uidValidity:lastUid" pair and, when the validity still matches, asks for the mails after `lastUid`, probably as a "UID lastUid+1:*" range. It passes the search result, sorted by UID, straight on to be fetched. So the code relies on the server returning nothing when no mail is newer than the saved UID.

That assumption is wrong. In IMAP, "*" means the highest UID in the folder, so a range "n:*" with n above that UID still contains the newest mail. Once a mailbox has been read up to its latest mail, every following run finds that mail again and downloads its attachment again. This happens on the most common run of all, the one where nothing new has come in.

I can't write the range so that a server avoids this, because "*" always means the highest UID. So I filter on the client. `BuildNewMessagesQuery` already parses `lastUid` from the state, so I hand it out through an out parameter, passed on by `BuildSearchQuery`, and keep only UIDs strictly above it. I could instead skip already-seen UIDs inside the fetch loop. Filtering straight after `Search` is better, because then the logged "{uids.Count} new message(s)" count and the ascending order that ties `highestUid` to the saved state both see only mails that really are new.

There are some edge cases. The out value must start at 0 and be set only when the state parses and its UidValidity matches. On a first run, or after the validity changes, the date window applies and nothing may be filtered away. In the move-processed path `lastUid` stays 0, so the filter does nothing there, which is right because the move itself prevents downloading again. A server that behaves as I expect and returns nothing for the range still gives nothing.

A test needs the action's state to survive between two runs inside the test process. The tests need a state store they own, so the test host should point `Registry.Backend` at a file store in its temporary folder, next to the credential store. In the test I also set `DefinitionIdentifier`, since the state is written under it. I clear `StepSettings`, because the step run is the active one and holds the parameters.

The test should start a loopback IMAP mailbox that accepts two connections, one per run. It holds a single mail with UID 1 and an invoice-4711.csv attachment, and, like real servers, it answers every UID search with "* SEARCH 1". It has to cover the conversation the action uses: greeting, CAPABILITY, LIST, a read-only EXAMINE that reports UIDVALIDITY, UID SEARCH, a fetch with BODYSTRUCTURE and ENVELOPE, and a UID FETCH returning the part's MIME header and body. It stops at LOGOUT. The test calls `Process` twice and asserts that the folder holds exactly one file whose name ends in "_invoice-4711.csv", because saved names probably carry a prefix. That pins down the one-copy result. The class summary should also mention the IMAP mailbox next to the SMTP sink.